In the tile walkability check, the names given to the side height differences of a tile do not match the sides they measure. The difference labelled "east" is taken along the far edge of the first index, and the one labelled "north" along the far edge of the second index. The labels should match the real geometry so the neighbour conditions read correctly and are easier to maintain, with no change in behaviour.

The four corner heights are v00, v10, v01 and v11, with the first digit following the first index (i) and the second following the second index (j). southP is |v00 − v10|, the edge along the first index at the low side of j, and westP is |v00 − v01|, the edge along the second index at the low side of i. So the side opposite south is |v01 − v11|, which should be north, and the side opposite west is |v10 − v11|, which should be east. Today those two names are swapped. T, the first-index neighbour test, pairs southP with the value wrongly called eastP, and G pairs westP with the value wrongly called northP. Each test compares the right pair of parallel edges, but the names suggest otherwise.

I will swap the two names only, leaving the expressions and the coSlopeWE, coSlopeSN and maxSteepnessRestrained comparisons as they are. Then T reads southP with northP and G reads westP with eastP, and every condition gets the same values as before. Because this is a rename, I still need to look through the rest of the function, including the "opposite side" clauses, for any other use of eastP or northP, so that no reference keeps the old meaning. A regression test should confirm that the walkable-tile output for a fixed heightmap stays exactly the same.